The selection-mask tests for the A312 reader only check that a mask can be set, read back and cleared. They never show that the mask actually changes which tag an inventory reports or which tag a read acts on. The tests should prove the mask has a real effect, and that clearing it brings the other tag back. Otherwise a reader that stores the mask but ignores it would still pass.

Today SetSelectionMask_ThenClearSelectionMask sets an EPC-bank mask of "E200" at bit 32, length 16. It asserts UseSelectionMask and the returned Mask, then clears the mask. Nothing runs an inventory or a tag access while the mask is in force. The simulated reader holds two tags, and tag access acts on the first one when no mask is set. So I can pick a mask that matches only the second tag: "3008" at EPC bit 32 selects EPC2. While the mask is set, one inventory round should report exactly EPC2. A Read of EPC words 1 through 7 should then return "3000" followed by EPC2, which shows the access went to the masked tag and not the default one. After ClearSelectionMask, an inventory should again include EPC1. I only assert Contains there, because both tags may answer.

To drain inventory results I'm adding an InventoryOnce helper to the fixture. It returns the set of EPCs from the Tags queue after the Stop result. The fixture's doc comment needs to say that the first tag is the access target only when no mask is in force. The reader server probably has to apply the mask to inventory and access too, which still needs a look. RfidQueryConfig_SetThenGet uses NotSL, and that probably would leave later reads unselected or interfere with the simulated select logic. I'll switch it to SL so it sets and gets "B, S2, SL".